When seiyuu roles are merged into the hyper context, some roles are lost. A newly created seiyuu model records only one character from an anime, even when the voice actor plays several characters there. The merge into an existing seiyuu also stops at the first anime that has missing roles, so roles from later anime are never stored. All roles across all anime should be kept.

There are two separate losses. In the path that builds a new domain model from `characters[0].Id`, only the first character becomes a role. Any further characters the same seiyuu voices in that anime are dropped. The fix is to add the rest, `characters.Skip(1)`, as `DomainSeiyuuRole` entries to `domainModel.Roles`, filled the same way the existing-model path fills them: anime id and title, character id and name, and role type. In the merge path that walks `animeForSeiyuu`, the loop returns as soon as one anime contributes new roles. The existing comment already admits this: later anime are skipped, and storage is updated with only the partial set.

I could move the return to after the loop and keep the early exit otherwise, but a single flag is simpler. I will set `hasChanges` each time roles are added, let the loop finish, and then look up the storage model in `existingStorageModels`, call `Update` once and return it. When nothing changed, the method still returns null, as it does today, so callers that treat null as "no update needed" behave the same. Tests should cover two cases. One is a seiyuu with several characters in one anime, which should get every role. The other is a seiyuu missing roles in two different anime, which should get both sets and a single returned storage model.